Two problems appear in the data handler that feeds points into a pane. First, a triangular or square pane loses its item when the handler attaches, so its points are never drawn. Second, a plain X/Y point is discarded whenever either coordinate is exactly zero, even though zero is a valid value. Both kinds of pane should show all the data they are given.

Right now the setup method calls _pane.ClearCurves() unconditionally, before it decides on the layout. That decision depends on pane.CurveList[0] being a TriagonalItem or the square item, so clearing first wipes out that item. The handler can then never set up three or four formulas. I plan to move the clear into the X/Y branch only. A triangular or square pane keeps its item, and that item draws the points. An X/Y pane still starts out empty.

In the X/Y calculation, the method returns ok && x != 0d && y != 0d. That turns a genuine zero into a failure and silently drops points that lie on an axis. It should return only whether both formulas evaluated. I could keep some other sentinel for "no value", but the calculator already reports failure through ok, so a sentinel is redundant.

The star-coordinate code also changes so that values at the range bounds are handled, and the log scale changes so that a max below 0.1 keeps the range upright. Tests should check two things: a point at x = 0 or y = 0 is kept, and a triangular pane still holds its item after setup and draws points.